The built-in gravity level has no star to collect, so finishing it leaves the score where it was. Each gravity piece built by the colour-bar scene builder should carry a star past its bar. Then playing the level scores points, and tests can check the score.

ColourBar builds a piece with a four-part bar and a colour switcher below it. When the piece has a LevelItemGravity component, it also calls Pad(go). Nothing else is special for gravity pieces, and none of them has a collectible star. The tower floors and the dungeon floors are being given stars in the same way, so gravity is the mode still missing one. I turn the gravity check into an early return for non-gravity pieces. After that return I add the pad and a child star made through Collect("star", Collectible.Type.Star). The star sits at local y 4, above the bar's default barY of 3, so the ball reaches it only after getting through the bar.

The star's y is fixed and does not follow barY. If a caller passes a barY above 4, the star would end up before the bar, so the callers probably need a look. Pieces that are not gravity must come out exactly as they do now. The gravity test should check that the game score is 2 after the level is played through, next to the existing checks that the level is done and where the ball ends up.